The server login test does not start the game the way the Player does. It creates the application manager by hand and pumps the HTTP sequencer itself once a frame, so it never touches the real start: the first scene, the scene settings and the application manager's own per-frame work. Bugs in that path go unnoticed. One example: registering cache directories a second time does not record the limit and adds the same key twice. The login test should boot from the first scene and rely on the game's own frame loop to drive the sequencer.

Right now the test resets EngineLoop, points PersistentDataPath at a temp folder, and calls AppApplicationManager.Instance() directly. Then RunUntil gets sequencer.Execution as an each_frame action, so the test is the thing running the sequencer. That only shows the request works when someone calls Execution for it. It does not show that the application manager runs it, and it skips whatever the scene settings set up on the way.

I want the test to do what the Player does. For every room from 0 up to, but not including, eRoom.RoomMax, I register a scene that creates a GameObject carrying the matching App{room}SceneSetting component. I find that type by name in AppSceneSetting's assembly. Then I load the Caution scene and run a few frames so the manager exists and is ticking before the request starts. If a room has no matching setting type, the lookup returns null and the scene factory fails. That is acceptable, since it points straight at a missing scene. Once the game pumps the sequencer, RunUntil no longer needs each_frame, and I drop it. This test is probably its only user, but I should check for other callers.

Booting for real probably reaches aeGameObjectCache.AddCacheDirectory more than once. Its guard checks m_cache_maxima, but it never adds to m_cache_maxima, so a repeat call adds to m_caches again and the tag never gets a limit. I also need to record the maximum there. The login test should still assert the S0000 result and the stored user key and session. A small test should add the same directory twice, then register an object and get it back.